The console/test harness that drives the game has no way to use boosters, and its status line says nothing about them. Add a "booster <type>" command. The in-level boosters, hammer and swap, should act like a click on their HUD button. Pre-level boosters should be chosen for the next level. The status line should list each booster's count, or "locked", plus the current energy, so scripted play can check booster use.

The command switch in Program handles "bot", "click" and others, but nothing touches boosters. The HUD's RefreshBoosterButtons used to throw, so the status line couldn't show them. The HUD now exposes a BoosterButtons dictionary holding the hammer's and swap's counts, with -1 for a locked one. It also has OnBoosterButtonClick, which toggles selection, arms or disarms the BoosterSwap component, and unlocks swiping when the hammer is let go. Hammer and Swap must go through that button path, not straight to GameController.SelectBooster. Otherwise the swap component stays disabled and the toggle behaviour is lost. Other types, like TwoBombs, are pre-level choices, so selecting them on GameController is enough.

I parse the type with Enum.Parse, ignoring case, so "hammer" works. A bad name, or a missing argument, will throw, which is fine for a debug console. For status, I append boosters only when BoosterButtons has entries, printing "locked" for negative values, and always append energy. A test should load a level, issue "booster hammer", and check that the selection is made and the status shows the count change after a tap.